The DE flight merchant loader handles a failed manual date parse by logging the error and carrying on. The row is then imported with whatever date the date variable already holds, which may be stale or wrong. Rows whose dates cannot be parsed should be skipped, together with their paired second row where there is one, so that wrong flight dates never reach the import.

In four places the loader has a catch block around a manual date parse that only calls LogError(e). After it, the code goes on to set the time on toDateTime or toDateFlight and builds the row. That means a bad date string quietly yields a flight dated with the previous row's value or a default. The comment in the first block says this outright.

My fix is to leave the loop iteration from inside each catch. In two of the blocks the current row is paired with a following row, and the loop steps over that row by incrementing inbound. There I increment inbound before the continue so the paired row is dropped too and is not read as an outbound of its own. In the other two blocks only the continue is needed. I will check that inbound really indexes the loop in those sections and that nothing after the continue point, such as counters or accumulators, relies on running for every row. A test should feed one bad date into a paired record and check that neither row is emitted and the next record still parses.